Remove leftover, redundant loads of the box icon prefab. When a box gets a load or unload task, the icon prefab is fetched by the raw object name and then fetched again by the name with "(Clone)" stripped. The wanted outcome is one lookup per task, with the same icon behaviour as today.

In AddLoadTask, boxIcon is first assigned from Resources.Load("BoxIcons/"+name), and on the very next line it is overwritten by an Instantiate of the prefab looked up with "(Clone)" stripped from the name. The first assignment is dead. For an instantiated box it looks up a path that probably doesn't exist and yields null, so it only costs an extra Resources lookup. AddUnloadTask starts with the same raw-name load before CreateShelvZone, and the comment there says the stripped name is what is used. I'm dropping both stale loads rather than fixing them to strip "(Clone)", because the later line already does the correct lookup and keeping two is just confusing.

The edge case is a box that isn't a clone. The stripped lookup behaves identically for it, so nothing is lost. I also need to check that nothing between the removed load and the real assignment in AddUnloadTask reads boxIcon, including CreateShelvZone. If something does, it would now see the previous value instead of the fresh load.

A test should check that both load and unload tasks still produce an icon for a cloned box. For a load task, the icon should end up under LoadBoxes at 0.4 scale.